The demo projects build assemblies whose names do not follow one convention. Some drop the underscore from the lettered prefix (BProtectionLevels, CPropertiesAndAccessors and others), and the namespaces demo builds as "ns1". The tests have to load each demo by these odd names, which hides the ordering and makes each assembly hard to match to its project and namespace. I want every demo assembly named in the same "Letter_Topic" form as its root namespace, such as B_ProtectionLevels, with the tests following suit.

Right now the tests call Run with names like "CPropertiesAndAccessors", "BProtectionLevels", "EPolymorphismAndAbstract", "FParameterPassing" and "DStaticAndInstance". The namespaces demo is loaded as "ns1". The reflection test also loads "BProtectionLevels" and then asks it for the type "B_ProtectionLevels.buildingpos". So the assembly name and the namespace already differ only by the underscore. That mismatch is the whole problem: the name you load by and the name you find types under should be the same string.

I'll rename the assemblies to the underscored form rather than taking the underscore out of the namespaces. The namespaces already carry it, and the underscored names keep the lettered prefix easy to read. The namespaces demo is harder. Its assembly becomes A_NamespacesDemo, but the test still reaches typeof(ns1.position). So the namespace ns1 stays as it is, and only the assembly name changes. The project files, or wherever AssemblyName is set, need changing to match. Any project reference that points at the old names also needs a look, since the tests reference ns1.position at compile time.

The tests should pin down that each demo loads and runs under its new name with unchanged output. They should also check that Assembly.Load("B_ProtectionLevels") finds B_ProtectionLevels.buildingpos, so the loaded name and the namespace agree. If any project still builds under its old name, Run or Assembly.Load will fail at load time. That makes the tests a direct check on the rename.